In the admin banner list control, the local that holds the "no banners" / "no expired messages" placeholder text is named `banner`. That name reads like a banner object, not a message string. Rename it so the empty-state code says what it holds. This matches similar cleanups across the site's controls, and rendered output must not change.

When `banners.Count` is zero, the code builds a string called `banner`. It sets that string to one of two Chinese placeholder texts depending on whether `this._Type` is `Status.Normal` or `Status.Expire`, and wraps it in a table row with a `Content` cell. Naming it `banner` next to the `banners` collection suggests it holds an item from that list. It is really just the empty-state message. I'll rename it `message`. That matches the name the news control's equivalent block is getting, so both admin lists read the same way. Other loose locals elsewhere are getting descriptive names too.

This is a pure rename inside one block. The two conditional assignments and the HTML concatenation are the only uses. The strings, the `valign="bottom"` attribute and the fallback to `string.Empty` for other `_Type` values all stay as they are. The only check needed is that the empty-list HTML is byte-for-byte identical before and after.